The startup code that reads the screen program file stores the loaded root nodes in a variable called `s1`. The name says nothing, which makes the group/screen walk that sets SendSN harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The code creates a NodeHelper, calls ReadScreenProgramFromFile with startupXmlPath and ProjectPath, and then loops over the children of the first root. It casts each child to GroupNode and checks its children for a ScreenNode. That result is held in `s1`, which reads like a throwaway. The existing comment already warns about two things: the cast throws if a child is not a GroupNode, and the break only leaves the inner loop, so a later group's match replaces SendSN. I rename `s1` to `rootNodes` in its declaration, the loop bound and the cast, and nothing else.

This is a rename only. I am not fixing the cast or the break here. Those are behaviour questions, and changing them would mix semantics into a readability cleanup. Other files get similar local renames, such as `arrBy1` to `fileBytes` and `pin1` to `programCopy`. A test is not really needed, but one that loads a startup XML with two groups should still show the later group's screen ending up in SendSN.